Progress set after clearing the save data with DeleteAll does not reliably survive a save and restart. A defeat turn or retry count recorded right after a reset can be lost. Anything set after DeleteAll should be saved and reloaded like any other progress.

The existing SaveDataTests case checks that DeleteAll on SaveData.Instance.rush and SaveData.Instance.main resets state across Restart. After the reset, GetDefeatTurn(1) reads 0, IsUnlocked(2) is false and totalRetry is 0. It never checks the next step: writing new values after the reset and saving them. I suspect DeleteAll leaves the sections in a state that Save then ignores or overwrites, such as a cleared dirty flag, a detached backing store, or a pending delete applied after the new writes. The exact cause in the save code still needs a look. The fix belongs there, so the reset behaves as "empty but still live" rather than disabling later persistence.

The test should pin this behaviour down. It calls DeleteAll on both rush and main, then sets a defeat turn of 6 for stage 2 and totalRetry to 5. Then it calls Save and Restart, and asserts both values come back. Covering both sections matters because each has its own DeleteAll and either could be the one that breaks persistence.